When loading a journal fails, or the background loader returns something that is not a journal model, the view stays stuck: the status indicator keeps showing and the view remains disabled. After a failed or empty load the status should clear and the view should be usable again.

Right now LoadingWorkerCompleted casts pE.Result to AJournalDataModel and returns early if that gives null. The comment even says that in this case Status stays visible and IsEnabled stays false, which leaves the user with a frozen view. The error case is worse. Reading pE.Result on a RunWorkerCompletedEventArgs whose Error is set throws, so a failed DoWork surfaces as an exception in the completed handler instead of landing in the null branch. I check pE.Error first and only cast the result when there is no error, which sends both failures down the same early-return path.

In that branch I call Status.SetInvisible() and set IsEnabled = true before returning, and I rewrite the comment so it states the new behaviour. I'm not adding any error reporting here. The success path inside the try block doesn't change. A test should cover three things: a completed event with an Error set, one with a non-model Result, and one with a null Result. Each should end with Status hidden, IsEnabled true, and no exception thrown.